Several private names in the messaging transport code are misspelled: "traspParas", "heatbeatInterval", "heatBeatTimer" and "SendAHearBeat". They make the transport, bootstrap and heartbeat code harder to read and to search. These names should be spelled correctly throughout, with no change to how connections bootstrap or how heartbeats are sent and checked.

In TransportImpl, the constructor stores its TransportUserCfgParameters in a private field named traspParas. The client bootstrap path then reads HeartbeatPeriod and MaxAllowedMissedHeartbeats from that field to build a BootstrapRequest. A comment there also names the field. BootstrapRequest keeps the interval in heatbeatInterval, and HeartBeatService uses a heatBeatTimer and a private SendAHearBeat method. None of this is broken. The names are just wrong, and anyone grepping for "heartbeat" or "transport" misses these spots. I rename them to transportParas, heartbeatInterval, heartBeatTimer and SendAHeartBeat. The comment that mentions the field must be updated too, so it stays accurate.

All of these identifiers are private, so the work stays inside their own files. No public API changes. The wire format is untouched: BootstrapRequest still writes the same fields in the same order. Each rename has to cover every use in its file, including StartHeartBeat, the stop path and the timer callback in HeartBeatService. The compiler will flag any use I miss. I am leaving behaviour alone, including the null assumption on the parameters at bootstrap. A test only needs to confirm that BootstrapRequest serialises the same bytes as before.